The tool window's output control refers to the overflow label's visibility through a shortened namespace, `Windows.Visibility`. That form does not reliably resolve outside the usual Visual Studio build, such as the Mono build the new tests run under. It should compile the same everywhere, with unchanged behaviour.

In twOutputControl, `Ui_T_Tick` sets `lblOverflow.Visibility` from `cLogData.bufferOverflow`, choosing between `Windows.Visibility.Visible` and `Windows.Visibility.Hidden`. The handler that resets the flag also hides the label directly with `Windows.Visibility.Hidden`. That short `Windows.` prefix depends on the compiler resolving a partial namespace through an import of `System`. That is probably fragile once the project is compiled by another toolchain. It can also break once another namespace root named `Windows` becomes visible. I'd rather not rely on that lookup.

I will write the full `System.Windows.Visibility` at all three uses. Adding an import alias is the other option, but it would change name resolution for the whole file, and full names are local and unambiguous. The visible/hidden logic and the immediate hide on reset stay as they are. The rest of the project probably has other short `Windows.` references that still need a look. A test cannot check this at runtime, because this control has no WPF under Mono. The real check is that the project compiles there and that the MGlobal-based tests load.